The rental payment entity (the one read through `equ_pagoAlquiler`) has no typed accessors for the rental document it belongs to or for its payment value. The new rental detail screen needs to read and set both on each payment record, the same way it already does for fields like `valorPorCobrar`.

The class wraps `equ_pagoAlquiler` rows. It exposes columns through properties built on `f_int`/`f_str` getters and `s_valor` setters; `a_...valorPorCobrar` is an example. There is no property for the link to the owning rental document and none for the `pagoAlquiler` field. Code working on payments, probably the new rental-lines control that liquidates and generates collections, would otherwise have to index raw column names. I'll add an Integer property over the column `id_documento.alquiler` and a String property over `pagoAlquiler`. Both follow the existing pattern, so nulls and conversion behave as they do for the other fields.

The dotted column name looks odd. I'll keep it exactly as the other foreign-key columns in this data layer are probably named, but it still needs checking against the table schema. A test should set both properties on a payment row and read them back, and should confirm that filtering `f_dttequ_pagoAlquilers` on the document id returns that payment.